Three helpers do not behave as their callers expect. On the date-range picker, assigning DtStartValue or DtEndValue appears to do nothing: reading the property back still gives the old date, and the pickers' limits and change notification do not react. GetSerialNumber ignores the requested sequence length and always produces eight digits. OpenWebSite, when Internet Explorer cannot be started, opens the default browser but then throws anyway, so callers see a failure after a page has opened. Each should do what its signature promises, and tests should keep it that way.

At present the DtStartValue and DtEndValue setters only store the value in the backing fields dtStartValue and dtEndValue. The getters ignore those fields and read DateTimeStart.Value.Date and DateTimeEnd.Value.Date, so a host that assigns a date reads back whatever the pickers already held. I want each setter to assign the picker's Value directly. That way the getter and setter agree, and the existing value-changed handling runs: it moves DateTimeStart.MaxDate and DateTimeEnd.MinDate and raises the change event. The other option is to keep the fields and copy them into the pickers at some later point, but that still leaves a window where reads are stale. Whether anything else still reads those fields needs a look. In the existing picker test, the count is at 2 after the two manual picker changes. A further start and end assignment through the properties should bring it to 4, make both properties read back the new dates, and set DateTimeStart.MaxDate to the new end.

GetSerialNumber(formatString, serialLength, serialNumber) hard-codes "00000000" when incrementing and "00000001" when starting fresh. The fix builds the format from serialLength, for example new string('0', serialLength). Tests should cover a 4-digit increment, where today's date plus 0042 becomes today's date plus 0043, and a "0" input, which should start at today's date plus 0001.

In OpenWebSite, the catch falls back to GetDefaultWebBrowserFilePath and then rethrows e1. The fallback should end the matter quietly. To test this without a real browser, I point the http\shell\open\command key under ClassesRoot at /usr/bin/touch with "%1". GetDefaultWebBrowserFilePath probably reads that key, and the IE launch is assumed to fail in the test environment. Opening a file path should then create the file, so I poll for up to 10 seconds. In a finally block I restore the saved default value, or delete the http tree if none existed before.